The email validation pattern in NotifySettingModel is exposed under a misspelled, generic name, "ReglarExpression". It is a public constant, so the typo leaks to anyone referencing it, and the name does not say that it validates email addresses for the To, Cc and Bcc fields. Please give it a correctly spelled, descriptive name. Validation behaviour must stay exactly as it is.

The model keeps one public constant regex string, ReglarExpression, and uses it in the RegularExpression attributes on To, CC and BCC, each with its own error message constant. The name has two problems: "Reglar" is a misspelling, and "regular expression" says nothing about what the pattern checks. Now that the model holds several message constants next to it, a name stating that this is the email pattern reads better, and it leaves room if another pattern is added later. I'll rename it to EmailRegularExpression. The pattern text does not change, so To still needs Required plus the regex, and CC and BCC stay optional but validated.

Because the constant is public, other code may refer to it through NotifySettingModel, for example another validator or a view model that reuses the pattern. Those references probably exist elsewhere in the project, and I need to search for them and update each one, or the build fails. I could keep an obsolete alias under the old name, but the misspelling is not worth preserving inside one app, so a clean rename is better. A test should pin down that the constant keeps its exact string and that validating To, CC and BCC still gives the same results and the same error messages for valid and invalid addresses, including lists separated by semicolons or commas.